When the pump configuration text fails to deserialize, loading it crashes with a null reference instead of continuing. A failed parse should leave the flow format at its default "f4" and make the configuration queries report false or empty, so a bad configuration does not abort startup.

After the string reader is closed, the code checks `this._configData.ModuleConfigDataList` to pick the flow format from the first module. When deserialization fails, `_configData` stays null, so this check dereferences null and throws. The comment above it even says so. The later queries already guard against null, but they are never reached on the failure path. The simplest fix is to test `_configData` for null first in the same condition. Short-circuit evaluation then skips the list access, the flow format keeps "f4", and the null-guarded queries return false or empty as intended. I prefer this to catching the exception, because catching would hide real faults. I also update the comment to describe the new behaviour.

Only the first module decides the flow format, and that does not change. A test should feed malformed configuration text and check three things: no exception is thrown, the flow format is "f4", and the queries report false or empty. A second test should confirm that a valid configuration still takes its format from the first module.